The land-use feasibility ruling page has a test for saving an existing record, but nothing checks what happens when a new ruling is entered in insert mode. We want coverage confirming that pressing Enter stores a new record whose owner is taken from the selected property's owner, not from the applicant or agent, alongside the applicant and local authority name as typed.

The existing test in this class loads the page, posts the form back and asserts a 302 plus the stored authority name and total amount for record 5. That only covers a record that already exists. The insert path, reached with the "INS,MT01,FU,6,0" parameters, has no coverage. There, the owner field is not something the user types. It is supposed to follow from the chosen property. A regression that copies the applicant or agent into the owner column, or leaves it empty, would go unnoticed. I'll reuse the same pattern: GET the page, take its form so the hidden state carries over, overlay the typed fields, fire the "EENTER." event, and POST against the first page.

The typed values include procedure 40 with variant and version 1, cadastral key 801004012007, property 501, applicant 8, agent 9 and authority "LIC. SOTO". The distinct person ids matter. Because 8 and 9 differ from the expected owner, the assertion can tell which source the owner came from. Property 501's owner in the fixture data is probably 7, which I still need to confirm. The test should pin down the redirect status and a single concatenated query on record 6 returning "7|8|LIC. SOTO". That query checks owner, applicant and authority in one assertion, in the same style as the neighbouring test. No production code changes here.